The codebase still uses the old `IxreNia` root namespace, even though the product is now called ContractOne. The release-order shared service, like the other billing and release-installment code, should declare and import everything under `ContractOne` so the namespaces match the product name. The rename must be consistent everywhere. Any file left on the old name will stop resolving types once its neighbours move.

Right now `ReleaseOrderSharedService` sits in `IxreNia.Domain.CustomerBilling.ContractBilling.ReleaseInstallments.ReleaseOrders`. It imports a dozen `IxreNia.Common.*` and `IxreNia.Domain.*` namespaces: localizations, SBO documents and marketing documents, billing-installment params, contract-billing exceptions, items, measure units, settings and user-field docs. The work is a mechanical rename of the root segment from `IxreNia` to `ContractOne`. Every sub-path stays exactly as it is, so the folder layout and type names are untouched. The file-scoped namespace form and the `System` import stay as they are, and the class body is left alone.

I change the root prefix rather than adding aliases or keeping old-namespace shims. Half-migrated namespaces would leave the `using` directives in sibling files unresolvable. Those files include the simple-release builder and the release orchestrator, which already import `ContractOne...ReleaseOrders`, and the DI API order creator, which already declares it. Any `using static` and alias directives elsewhere need the same treatment. Project root namespaces, assembly names, and reflection or configuration strings that spell out the old name probably need a look too. No behaviour changes, so the real check is that the whole solution compiles with no `IxreNia` references left. A search for the old name should come back empty. The existing tests should pass unchanged once their own namespaces are updated.